In the native callback bridge for the EMV listener, each static `n_On…` method resolves the managed listener into a local called `object2`. The name says nothing about what the variable holds, and with six near-identical bridges it makes them harder to read and review than they need to be. Please give that variable a name that says it is the resolved `IOnEmvListener`, the same in every bridge. This is a readability cleanup only. Return values, argument marshalling and the array copy-back behaviour must stay exactly as they are.

Each static bridge method in this class has the same shape. `n_OnCertVerify_ILjava_lang_String_`, `n_OnConfirmCardNo_Ljava_lang_String_`, `n_OnExchangeApdu_arrayB`, `n_OnInputPIN_B`, `n_OnSelApp_arrayLjava_lang_String_` and `n_OnlineProc` each call `Java.Lang.Object.GetObject<IOnEmvListener>` with `JniHandleOwnership.DoNotTransfer` on `native__this`. Each stores the result in a local named `object2`, converts any string or array arguments with `JNIEnv.GetString` or `JNIEnv.GetArray`, and forwards to the matching interface method. The name `object2` is unclear. It tells a reader nothing and suggests there might be an `object1` somewhere, which there isn't in these methods.

The fix is a plain rename. I'm going with `listener`, because the variable's static type is `IOnEmvListener` and it is the receiver of every forwarded call. I considered names like `self` or `__this` to match the `native__this` parameter, but the value is the managed listener, not a raw handle, so `listener` describes it better. I'll use the same name in all six methods so the bridges stay uniform and diffable against each other.

No behaviour should move. In `n_OnExchangeApdu_arrayB` the call `JNIEnv.NewArray(listener.OnExchangeApdu(value))` still runs before the existing copy-back of `value` into the Java array. The comment there says the reply has already been converted, so this ordering matters and I must not reorder anything while editing. In `n_OnSelApp_arrayLjava_lang_String_` the result of `listener.OnSelApp(arg)` is captured first, and then the `if (arg != null)` copy-back runs. That order stays as it is too. Only the identifier changes in each statement.

I should check that `listener` doesn't shadow or collide with anything. These are static methods, and their parameters are `jnienv`, `native__this`, `p0` and `native_p1`/`native_p0`. Their other locals are `value`, `arg` and `result`. So there's no clash inside the methods. An instance field or property named `listener` on the class would not be reachable from a static context without qualification anyway. It is probably worth a quick search of the rest of the file for other `object2` uses in bridge methods outside these hunks, such as methods with `void` returns, so the naming ends up consistent everywhere. Since this is a local rename within one file, no other file needs to change.

Edge cases are limited to keeping semantics identical. Null handling of `native_p0` and `native_p1` still goes through the same `JNIEnv` helpers. Ownership flags remain `DoNotTransfer`. The `sbyte` parameter of `n_OnInputPIN_B` is passed straight through as before. Because the compiler binds the renamed locals exactly as it did the old ones, the emitted IL should differ only in debug-symbol local names.

For testing, the existing behaviour is what should be pinned. A listener stub's return values from `OnCertVerify`, `OnConfirmCardNo`, `OnInputPIN`, `OnSelApp` and `OnlineProc` should reach the Java caller unchanged. The byte array returned by `OnExchangeApdu` should come back as a new Java array. In-place edits to the command bytes should still be visible to Java after `n_OnExchangeApdu_arrayB` returns, as should replaced entries in the `OnSelApp` string array. If those pass both before and after the rename, the cleanup is confirmed as purely cosmetic.